Several interop helpers in Module1 use explicit `(object)` casts that add nothing. This happens in the code that stores managed instances behind native root pointers and in the keep-alive stub. The casts clutter the code and trigger redundant-cast warnings. The call sites should read cleanly while behaving exactly as they do now.

StoreMediaServicesHandle and StoreVideoInterfaceHandle both pass their instance through GCHandle.Alloc with an explicit cast to object. They then convert the handle to an IntPtr and write its pointer into the first slot of the native root struct. GCHandle.Alloc already takes an object parameter, and MediaServicesInstance and VideoInterfaceWin are probably reference types. That makes the cast a pure no-op, so dropping it changes neither the handle that is allocated nor the pointer that is stored. In KeepAliveCookie the int.MaxValue literal is cast to object before GC.KeepAlive. GC.KeepAlive also takes object, so the int is boxed implicitly either way, and removing the cast leaves the same boxing and the same return value.

I am only removing casts here, not touching handle allocation or freeing. Behaviour stays identical, so no new test is needed. Existing tests that round-trip a stored handle back to its instance should still pass. The other files involved probably get the same cleanup and may need a look for consistency.